When a transaction is created for a customer identified only by a loyalty id (plxid), with no explicit customer id, the sale is not tied to that customer. For example, a credit sale logged under B17 should be attributed to B17's customer record. The customer should be resolved from plxid when no customer id is given, so that downstream handling, such as posting to ESC and the Portal, sees the right customer.

In createZaltalioTransaction, custId is only filled in later, inside the `group != 1` branch. That branch looks it up with Utils.getCustIdFromBritetorIdOrTax from the tax code when custId is still 0. The plxid argument never feeds into that lookup. A caller that passes only the loyalty id, as the pump-complete path for a credit log with CustCode B17 probably does, therefore ends up with custId 0 and no customer. I will add a lookup from plxid, guarded by custId being 0 and plxid being non-empty. It runs right after the tax code is parsed and before the group check, so it applies to every group. The existing tax-code fallback stays as it is and only fires if the plxid lookup also yields 0.

I am reusing getCustIdFromBritetorIdOrTax because the seeded customer has PLXID and britetorId both set to B17. I should still check that this helper really matches on the loyalty id and not only on britetorId or tax code. The doc comment needs a line saying that plxid supplies the customer when custId is absent.

A test should run a credit sale under B17 with contract 9001 and assert two things: the sale completes with result "00", and the resulting batch reaches ESC.